Cancelling the object importer still leaves a step on the undo stack, so the next Undo reverts an import that never happened. Backing out of the import dialog should leave the undo history and the object registry exactly as they were. The tests should pin this down. The file-association test should also check one more thing: when .nsc is registered to Brilenex, its default icon must point to a file that actually exists.

In MainForm, the import handler calls impt.ShowDialog() and then UndoManager.Execute(batch) whatever the dialog returns. A cancel therefore still pushes the batch. The fix is to execute the batch only when ShowDialog returns OK. That is narrower than clearing or rolling back the batch after the fact, and it matches how the other dialogs gate their work. To cover it, I want a test that drives the real flow. The menu item first shows a modal file picker. I fill its drop-down combo box with the path of a small UTF-8 file containing "表甲,甲," and click Open. The second modal is the SymbolImportForm, where I click btnCancel. Dialogs.WhileShown currently gives only the first modal form to its callback, so it needs an optional count that tracks the forms it has already handled. Then I call it with 2. The test asserts that UndoManager.UndoCount is 0 and that ObjectRegistry.Current has no object named 表甲. The second assertion probably guards against the importer registering objects before the user confirms.

For the association check, I read the default value of Brilenex\DefaultIcon, but only when the association is wanted, and continue otherwise. Under the test runner, Application.StartupPath is probably not where the application's files live. So I map it to the directory of MainForm's assembly CodeBase before checking that the file exists.